The tests for CityComponentController are missing two things. Nothing checks that when one component on a city object throws during initialisation, the controller still initialises the components after it and ends up initialised, rather than getting stuck. The existing stepping test also reads a shared call log, so controllers left running by other tests can add entries and make it fail for reasons unrelated to the object under test. The tests should check only their own object and cover the failure case.

The frame-stepping test for CityComponentController reads a shared `calls` list filled by the hosted SurfaceComponent methods. It expects the list to be empty before the first PlayerLoop.Frame, to hold exactly the first component's init after that frame, and to have the second component's init at index 1 after three more frames. If any controller from an earlier test is still stepping when PlayerLoop.Frame runs, it adds its own "init …" entries, and the exact-equality and index checks fail. I do not want to reset PlayerLoop between tests. That would reach into shared state. Instead I filter the log with a small local function that keeps only the "init" entries for `first.Pointer` or `second.Pointer`. I then run every assertion on the log in that test against the filtered list. The expected strings and the progress checks stay the same.

The second gap is failure handling. I add a test that attaches two SurfaceComponents and a controller to a new GameObject. It finds the native initialise method through IL2CPP.GetIl2CppMethodByToken with CityComponentInitialise, and it wraps that method's Body so that it throws InvalidOperationException for the first component and passes the second through to the original body. This test calls controller.Initialise(null) directly, with no frame stepping, so here I keep the exact check on `calls`.

The test pins two outcomes. The log holds only the second component's init, with a zero second pointer, and IsInitialised is true. That means the exception is swallowed, the loop keeps going, and the failed component does not leave the controller unfinished. I still need to check whether the replaced Body is put back afterwards. If it is not, the override could probably leak into other tests that use this method.